Messages received on the compression input channel through the asynchronous BeginReceive/EndReceive path come back still compressed. Receive, TryReceive and EndTryReceive already hand out decompressed messages. Async receive should do the same, so callers get usable messages whichever receive pattern they use.

CompressionInputChannel is documented as decompressing what Receive, TryReceive and EndTryReceive hand out. EndReceive, however, just returns InnerChannel.EndReceive(result) unchanged. Anyone using the async Begin/End receive pair gets the raw compressed message. That is an inconsistency in the wrapper, not in the compressor. The fix is to take the inner channel's message and pass it through MessageCompressor.DecompressMessage, the same way the other receive paths probably do.

The inner channel can yield null, for example when the channel is closing, so I pass null through instead of calling the compressor on it. I'm not changing BeginReceive, because only the End half produces the message. I also update the class summary so it lists EndReceive. A test should compress a message, deliver it through a stub inner channel, and check that EndReceive returns the decompressed content. A second case should check that a null from the inner channel comes back as null without an exception.